The deprovision job should move provisioned users who have left the configuration's accounts out of the active OU into the inactive OU, and record when each move happened, so their retention time starts. The directory service's naming should match.

The job builds two lowercased lists of directory users, one from the active OU and one from the inactive OU. It calls `adService.ListUsers` with the named argument `findInInactiveOu`. Lowercasing lets the lists be compared with stored emails regardless of case. The active list feeds a new partial method that moves leavers to the inactive OU and stamps `MovedToInactiveDirectoryEntryAt`. Alongside that, the parameter on `ListUsers` in `ActiveDirectoryService` is being renamed to `listFromInactiveEntry`. C# binds named arguments by parameter name, so both calls here stop compiling until they use the new name.

I'm keeping the named-argument form rather than passing a bare `true` or `false`, because the name is what makes the two calls readable. The values stay false for active and true for inactive, and the lowercasing stays too, so the lists come out the same. Any other callers of `ListUsers` probably need the same update, and I still need to look for them. A test should pin down that the leavers found in the active list are moved and timestamped, and that users already in the inactive OU are not picked up again.